Labeled rows built with WrapInLabeledBox give the label a fixed width and let the widget take whatever is left, so the label and widget do not scale together when the row is resized. I want labelWidth treated as a percentage of the row, with the widget filling the remaining share, so labeled rows stay proportional.

Right now WrapInLabeledBox makes a LayoutBox of fixed height with auto height disabled, lays children out with StretchLeftToRight, and adds a Label with an absolute Width of labelWidth before the widget. The label's size never changes with the row, and the widget's own width is left untouched. To get proportional columns I'll set PercentileWidth on the label instead of Width, and set the widget's PercentileWidth to 100 minus labelWidth so the two shares add up to the full row. I'm assuming PercentileWidth works on a 0–100 scale and that StretchLeftToRight honours it; both still need a look.

Every caller now sees a change in meaning: a value that used to mean pixels, something like 120, becomes a percentage, and anything over 100 makes the widget's share negative. I'll review the call sites and update the doc comment. The method also overwrites whatever PercentileWidth the caller had set on the widget. A test should check that with labelWidth 30 the label gets 30 and the widget gets 70.